In the lobby, updating the player's gold (the count-up animation, a money refresh, or a reload of the gold view) goes through the match scene's GameManager. When that manager isn't present, this can throw instead of showing the gold. The lobby's gold label should update on its own.

Right now the gold count-up coroutine, RefreshMoneyState and the reload path that restarts LoadGoldView all reach for GameManager.GM.GoldText. The guard only checks whether GoldText is set. It never checks GameManager.GM itself. In the lobby the match's GameManager is probably not loaded, so GM would be null and each of these calls would throw a NullReferenceException. Even when GM does exist, it would write into a label that belongs to another scene. The gold display belongs to this component, so it should use its own GoldText reference and keep the existing "only if assigned" check.

Inside the instance methods I use GoldText directly. In the reload path the code already works on a found instance, pl, for the coroutine, so it should use pl.GoldText as well. I still need to confirm that this class declares GoldText and that the scene wires it. A test should enter the lobby after a real login, add gold, and assert that getGold reaches the total with no exception logged.